The pump head enum stops at H8 = 7, so the 5100 through 5700 pump heads have no value and cannot be represented. We need those heads added as distinct values. Existing numbers must stay unchanged so that stored and serialized data keeps its meaning.

Right now the pump head enum runs from None = 0, the default, up to H8 = 7, and its header comment describes the range as 0 to 7. None of the 5100 to 5700 heads has a member. Some of the related enums can simply alias new names to existing members, as grow media does with RockWool = Rockwool. Here that doesn't work, because these are physically different heads with no counterpart. So I'll give them their own values starting at the next free number, 8, in order through 5700 = 14. I'll leave the existing numbers alone, since changing them would shift the meaning of values that are already stored.

I also need to update the header comment to say the range is 0 to 14, and add a short summary on the new block. I'll still need to check any switch statements, lookup tables or UI lists that walk over the pump heads, because new members would fall through to a default case there. A test should pin down the exact numbers 8 to 14 and check that None is still 0.